The wheel contact script is hard to read and easy to misuse. Its trigger and collision callbacks name their incoming parameter `roue1` or `roue2`, the same names as the wheel's own two collider fields. Inside those methods, `roue2.transform.name` reads like the wheel's collider but is really whatever the wheel touched. The collider lookup in `Start`-style setup also carries a redundant double cast. I want the script cleaned up so each name means one thing, with no change to how `grounded`, `realgrounded` or the track-name checks behave.

Right now the setup fills `rouetab` from `GetComponents(typeof(Collider2D))` through two casts, to `System.Array` and then to `Array`. It then takes `roue1` as the trigger collider and `roue2` as the solid one, relying on component order as the comment says. The trigger callbacks only set `grounded` to "sol" or "jump" and never read their parameter. The collision callbacks copy the touched object's name into `roue2transname` and compare it to "EasyHill2DSegment", "damierbas" and "magnetic". Each callback's parameter shares a name with a field, so inside the method the field is hidden. `roue2.transform.name` there means the other object's transform, which is what the logic wants, but anyone later reaching for the wheel's own `roue2` collider in those methods would silently get the wrong one.

The fix is to rename every callback parameter to `other` and read `other.transform.name`. This keeps the data the same while making it clear the name comes from the contacted object. I'd rather rename the parameters than the fields, because `roue1` and `roue2` are probably used elsewhere on the object. I'll also collapse the double cast to a single `(Array)`. The result already goes into `Array` indexing with `as Collider2D`, so the extra hop adds nothing.

Behaviour should be identical. The trigger methods still ignore the argument, and the collision methods compare the same string as before. The two-collider requirement and its ordering assumption stay as they are. The water script's parallax has a similar tidy-up where `.renderer` is accessed on something that is already a renderer. A check should confirm that touching a named track piece still sets `realgrounded` as before, and that the trigger still flips `grounded` on enter and exit.